The opened duration recorded on a document's cost object at checkin, and on the other code path that stops the open-duration stopwatch, is wrong on any machine whose high-resolution timer frequency is not 10 MHz. Time entries end up too short or too long. The recorded duration should match the real time the document was open, whatever the hardware.

Both places stop the per-document stopwatch in openDuration and then build costObject.OpenedDuration with new TimeSpan(ElapsedTicks). The first is checkin, keyed by oldDocID. The second is keyed by documentId. ElapsedTicks counts raw Stopwatch ticks at Stopwatch.Frequency, but the TimeSpan constructor reads its argument as 100 ns ticks. The result is correct only when Frequency is exactly 10,000,000. The existing comment already says so: at 3,000,000 Hz, one real second is stored as 0.3 seconds. I could scale ElapsedTicks by TimeSpan.TicksPerSecond / Stopwatch.Frequency myself. Stopwatch.Elapsed already does that conversion, though, so reading it is simpler and avoids integer rounding or overflow mistakes.

Both sites get the same fix, so checkin and the other path keep agreeing. I keep Stop() ahead of the read so the recorded time still ends at checkin, and I cut the comments down to say only that. A test can't control the timer frequency. The best it can probably do is check that a checkin with cost enabled writes a time entry, and that the stored duration is about the real time the document was open, not scaled by the frequency ratio.